The database combo box has three problems. Assigning a table to ListDataTable does not make the rows appear in the list. In DropDownList mode, key presses never reach the base ComboBox handling. Validating handlers do not fire when data checking is skipped. The control should show its rows and behave like a normal ComboBox.

Right now the ListDataTable setter only stores the table in dtList. Callers have to remember to set DataSource themselves, or the dropdown stays empty. Binding inside the setter makes the property do what its name promises. I'm keeping dtList as the backing field because the prefix-matching code probably reads from it. Assigning null should simply clear the binding. I still need to check whether DisplayMember and ValueMember are set before or after this binding, because rebinding can reset SelectedIndex and may raise change events. Those events interact with blnChangeSkip.

OnKeyDown and OnValidating return early without calling the base method. That silently swallows KeyDown and Validating events for subscribers. In DropDownList mode the native key navigation is not lost. I'll call the base method on each early-return path. I won't restructure the methods, because the custom paths have their own handling that I don't want to disturb. Tests should cover three things: setting ListDataTable fills Items; a KeyDown handler fires in DropDownList mode; Validating fires when blnDataCheck is false.